The graph control is littered with casts that change nothing: slider values cast to float before they go into float variables, and the scope focal length cast to double before it is passed to the pixel-scale calculation. These casts make the scaling code harder to read and raise redundant-cast warnings in the IDE and analyzers. The same noise appears across the camera, scope and guiding code. I want the graph code, and the rest of the solution, free of these needless conversions. Graph scaling and pixel-factor results must stay exactly as they are.

In the graph method, every case sets yfactor from the YFactor slider, and every case except FFT sets xfactor from the XFactor slider, before calling Graph, GetStateDiffGraph or GetInferCurveGraph. Most cases write yfactor as (float)YFactor.Value, and the realtime case casts XFactor.Value the same way before its range adjustments. Yet the x-factor line in the curve, statediff and infercurve cases already assigns XFactor.Value-1 with no cast inside a float conditional, so the slider Value is probably an integral type that converts to float implicitly. The explicit casts then add nothing. CalcPixelXYFactor casts scopeFocalLenght to double when calling Calc.CalcPixelXYFactor. The parameter is presumably double, and the field probably widens to it implicitly.

I want to drop the casts and change nothing else. I could instead keep the casts as documentation of intent, but the variables' declared types already say what the target type is, and the compiler flags these casts as redundant. If any of these values were a type without an implicit conversion, such as decimal going to float, the build would fail instead of behaving differently. So compiling cleanly is the main check. Slider values are small, so int-to-float carries no precision risk. The realtime branch's comparisons and its arithmetic (xfactor<3, yfactor<4, xfactor-1) work on the same float value either way.

The same cleanup runs through the other controls and forms. There are zoom ratios where one operand stays cast so the division remains floating-point, Image casts on bitmaps, decimal literal casts in the scope coordinate checks, the byte argument to Font, and CamInfo indexing. In those places I have to keep any cast that changes semantics, such as avoiding integer division. A test should show that for each graph type and each slider position the computed xfactor and yfactor, and therefore the rendered scale, are unchanged. The pixel-per-arcmin and arcsec-per-pixel results should also match for a given focal length and pixel size.